In the helper that pins an object to get its address, the local GCHandle variable is named GC. That name shadows the System.GC class and is easy to misread as the garbage collector. Give it a descriptive name so the pin-read-free sequence reads clearly, with no change in behaviour.

The method allocates a pinned GCHandle on the object, reads AddrOfPinnedObject into retVal, and then calls Free on the handle. The local holding the handle is called GC, which collides in meaning with System.GC. Inside this scope, any bare GC reference now binds to the local rather than the class. A reader seeing GC.Free() can easily take it for a garbage-collector call rather than the handle's Free. Renaming the local to handle removes both problems. I am keeping the fully qualified System.Runtime.InteropServices names and the order of operations exactly as they are.

The local only appears in the allocation, the address read and the Free call, so those three uses are all that need updating. The rename is purely lexical and changes no behaviour. No test should expect different output. The existing comments about the 32-bit ToInt32 assumption and the caller's own pin stay as they are.